Three things in the tools layer misbehave, and the tests don't catch them. When an update patch is damaged, unpacking it seems to succeed: a file that fails its check is deleted and the rest carries on, so a broken update can be applied. Processes run synchronously by `BProcessor` are never dropped from its registry of running processes once they finish. The MP4 conversion's final optimize step points mp4creator at the wrong path, so the index is not moved ahead of the media data. All three should work correctly, and tests should pin each one down.

In the updater's unzip loop, a failure while writing an entry disposes the stream and deletes the partial file. It then falls out of the catch without rethrowing. So a patch whose second file fails its CRC leaves a gap in the unpacked files while `UnZipPatch` appears to succeed. I want the catch to keep its cleanup and then rethrow, so the caller sees the failure. The alternative is a return flag, but that would need every caller changed, and callers already expect exceptions.

`BProcessor` keeps every instance in `s_procs` by PID so `ClearAll` can reach it. In async mode the Exited handler probably removes the entry. In the synchronous branch the code only calls `WaitForExit` and then `OnExited`, so nothing removes the entry. I'll remove `m_lastPID` under a lock on `s_procs` right after the wait, before `OnExited`. I'll also reword the field's comment from "started" to "running". I need to check that no other path also removes that PID in sync mode. A double `Remove` on a dictionary is harmless anyway.

For video, `s_fmtEndOption` formats `-optimize "{0}"`. The other mp4creator formats all append `.mp4` to `{0}`, so optimize probably receives a path without the extension. The fix is to make it `{0}.mp4`, matching `s_fmtInVideo` and `s_fmtInAudio`.

Tests. In the update test, after `DownloadPatch` I'll flip one bit in the last local-header CRC of the downloaded zip and call `UnZipPatch`. The catch records `CheckFree()` into the app domain data. The outer test asserts that value is `false`. Because a missing value would be null rather than `false`, the same assertion also fails if nothing was thrown. After that I restore the good bytes, unpack again and apply, and the version must still reach 1.0.1.0. For the processor, I'll read `s_procs` by reflection, note its count, and assert `ZoomImage` leaves the count unchanged. For the MP4, the text "moov" must appear before "mdat" in the output file.